In SqlConnectionForm, when a user switches to choosing a database by name, the connection string still carries the old AttachDbFilename. The data file and the named catalog conflict. Choosing a database should drop the stored data file. A connection string with only Initial Catalog should load as database-selection mode with no data file.

SqlConnectionForm keeps its state in the ConnectionString property and in the SelectDatabase and DatabaseName settings. A string like "Data Source=.;AttachDbFilename=junxure.sql;Initial Catalog=Junxure" puts the form in data-file mode. If I then set SelectDatabase to true and DatabaseName to "Pcrm", the rebuilt string probably still carries AttachDbFilename and only swaps the catalog. SqlClient would then try to attach junxure.sql under the name Pcrm, which is not what the user chose. I'll confirm that in the form's builder logic. I think the fix belongs where the form rebuilds the string when database selection is active: clear AttachDBFilename there. Deleting it only from the UI fields is not enough, because the builder state may keep it.

The reverse direction matters too. If the form first loads a string with a data file and then gets "Data Source=.;Initial Catalog=Pcrm", it must switch SelectDatabase back on and must not keep the old file. The test should check three things: after choosing "Pcrm", AttachDBFilename parses back as empty and InitialCatalog as "Pcrm"; after the two ConnectionString assignments in a row, SelectDatabase is true; and the output still has no data file.